The data-over-time chart code works out each entry's end time (its start offset from the page start plus its duration) twice: once to sort the entries and again to place each point on the X axis. The two copies of the same formula can drift apart, which would give points whose X values do not match their sort order. I want the end time computed once per entry and used for both, with the chart output unchanged. Also drop the `System.Drawing` import if nothing in the file needs it.

Today UpdateDOTChart casts the entries to HTTPA_Entry and orders them by `e.started.Subtract(startedAt).TotalMilliseconds + e.time`. Inside the loop it works out that same expression again to fill DataOverTime_X through Fraction(..., time). The totals, the running in, out and cache sums, and the Y arrays all walk the ordered list. So apart from the byte sizes, which the totals and the loop both work out, the one thing duplicated is the end-time formula. If someone later edits only one copy, the X series would stop rising in step with the ordering, and the cumulative curves would zigzag.

I'll project each entry once into an anonymous pair of the entry and its End. Then I sort by End, keep the pair list, and inside the loop read `ordered[i].Entry` for the byte sizes and `ordered[i].End` for X. The totals need a small change too: they sum through `p.Entry`. I could write a helper method for the end time, but that still computes the value twice and only hides the duplication. Storing the value next to the entry states the intent directly and costs nothing. An anonymous type is fine because it never leaves this method. The element order and Count stay the same, so the array sizes and loop bounds do not change.

The `System.Drawing` using looks unused in this file, probably because colours are handled elsewhere. Dropping it is safe as long as the build still compiles. A test should build a handful of entries with known start times and durations, including one entry whose start is later but which ends earlier than another. It should check that DataOverTime_X is non-decreasing and equals each end time as a fraction of `time`, and that the Y series accumulate in that same order. An empty entries collection should still give empty arrays.